The pass card test covers the coin label and the unpaid buy, but never taps the "tell me more" button. Nothing checks that it opens the rules window with its web page part, so a broken rules page could go unnoticed.

Today the pass card test opens BuyPassCardWindow from the top bar's coin shop and waits for m_CoinUILabel to read "49,900". It then clicks buy without paying and checks that PassCardCtrl stops buying and is not subscribed. OnClickTellMeMoreBtn is never exercised. The rules open in the news window (NewsMessage), whose page part is NewsWeb. The lobby content file declares the NEWS_MESSAGE prefab's parts, so I have to give it the NewsWeb part there, under the prefab's path. Otherwise the opened window probably has nothing for the page's address to go to.

I'll put the step between the label check and the buy. I call OnClickTellMeMoreBtn, get the window with Shown<NewsMessage>(), and assert that GetComponentInChildren<NewsWeb>() is not null. That pins the window and its page part, not the page's content. Then ClickXButton closes it, so the buy click that follows works as before. Checking for the component is enough; I won't load any real page.